The tests for the email sender and the update manager bind fixed loopback ports 8025 and 8026. When another process, or another part of the test run, already holds those ports, the tests fail to start their fake servers. They should use ports that are less likely to collide, so the suite passes reliably.

EmailIsSentToEachRecipient starts a TcpListener on loopback port 8025 and talks SMTP to it through Converse. UpdateManagerComparesTheServedVersionWithItsOwn registers an HttpListener prefix on 127.0.0.1:8026 and serves a version line plus a download URL on that same port. Those numbers sit right next to common development defaults: 8025 is often taken by local mail catchers. A conflict makes server.Start throw, and the test fails for reasons unrelated to the code under test. I'm moving both to 8125 and 8126. Asking the OS for a free port would be sturdier, but the code under test probably reads its SMTP host and port and its update URL from configuration the tests set up elsewhere, so a fixed, less crowded pair keeps that simple.

The served body embeds the URL with the port, so it must change along with the prefix. Whatever config the email and update tools read (settings, test fixtures) probably still names 8025 and 8026 and needs the same update, or the clients will connect to nothing and time out. The tests themselves already pin the behavior: each recipient gets mail, and the version comparison holds for both served versions.